This database and upload helper class has picked up small pieces of clutter: an unused namespace import, a stray double semicolon, a local variable that is assigned but never read, redundant parentheses and casts, and a connection-close routine that wraps a simple close in an unneeded type check. None of it is a bug, but it produces compiler and analyser warnings and makes the code harder to read. The file should be tidied so it builds cleanly, with every method behaving exactly as it does today.

The close routine tests whether `db` is non-null, casts it with `as DbConnection`, and closes it and sets `db` to null only if the cast succeeds. Because I am replacing this with a direct `db.Close()`, `db` must be declared with a concrete type that exposes `Close`, probably `SQLiteConnection`, which derives from `DbConnection`. If so, the cast can never fail for a non-null value and the inner check is dead weight. Calling `Close` directly and then nulling the field keeps the behaviour the same. With that cast gone, nothing else in the file probably needs `System.Data.Common`, so I drop that import too. The build will tell me if any other reference still depends on it.

The rest is mechanical. `GetTank` has a doubled semicolon after `cmd = null`. The upload method assigns `User` to `AuthTokenCode` and never reads it again, which is why the analyser flags it; if something did read it, the build would break. The `REFID` check has an extra pair of parentheses around `Convert.ToInt32`. In `PrintDocument`, the `as` expression is wrapped in parentheses for no reason, and `p` is cast to `IDisposable` before `Dispose`, which `WebBrowser` already exposes publicly. I leave the comments and control flow exactly as they are, including how a DBNull in `REFID` ends the upload.

No logic changes, so the main check is a clean build with fewer warnings. If a test is wanted, it should show that closing an open connection leaves `db` null and that a second close call does nothing.